The staff search grid control no longer builds against the current TelveTro.Common library. The library's API has moved on: OnTheFlyStarter, the grid column sort options, the office-rights check and the staff office-security restriction all have different shapes now. The staff picker and its sibling Practice grid controls need to compile again, keep a sortable staff id column and keep office-based security filtering, so the Practice controls, including the advanced-filter staff picker, can ship.

Right now the file imports OnTheFlyStarter as a namespace, but it is now a type, so the import has to bring in its static members. The staff id column asks for GridColumnSortOption.SortOptionOne, which probably no longer exists. I map it to Normal, as the office, staff level, custom grouping and project grids do for their id columns, and I still need to confirm that Normal gives the sorting users expect. The office-rights call passes its lazy office getter by the named argument getOfficeKey. The parameter is now called officeKeyFunction, so only the name changes. The lambda stays as it is, so the office is still looked up only when HasOfficeRights calls it.

The larger change is in the filter rebuild. TableModules.Staff.OfficeSecurityRestriction now takes the Authorization object rather than the whole data service, and it has an extra trailing parameter. I pass ServiceManager.CurrentDataService.Authorization and null for the extra parameter, which I expect means no additional constraint. I need to check that against its definition. One edge case: the code now dereferences CurrentDataService directly. If it can be null at rebuild time, this will throw where before the callee got the null, so I should check how the old overload handled that. The restriction is still taken once, at rebuild time. A test should confirm three things: the grid builds with a sortable staff id column, the office restriction is ANDed into SystemFilter when _filterByOtherOfficeSecurityPrivilege applies, and the office getter still runs only on demand.